When several app events fire close together, the dashboard view queues one full refresh per event. Three events in a row produce three separate refreshes. Those refreshes overlap, duplicate work and can race each other. A failed refresh is also started fire-and-forget, so its failure is never observed. Separately, the lookup of the signed-in user's contact details hides every exception and returns "no user", so a database failure looks like a missing account. Bursts of events should cause at most one follow-up refresh, refresh failures should be logged, and real database errors should surface to the caller.

Today QueueDashboardRefresh checks _loadedOnce and _canViewDashboard. It then posts a lambda at Background priority, and the lambda calls _viewModel.RefreshAsync() without awaiting it. Each event therefore starts its own refresh. Several can be in flight at once, and any exception from the returned task goes unobserved. The XML comment even admits that requests are not merged. Debouncing with a timer would be one option, but it adds a delay and another moving part. The dispatcher already serializes the posted callbacks on the UI thread, so two plain bool fields are enough and need no locking. _eventRefreshRunning marks an event-driven refresh in progress, and _eventRefreshPending records that another event arrived during it. The callback becomes async. If a refresh is running, the callback sets pending and returns. Otherwise it loops, clearing pending before each awaited RefreshAsync and repeating while pending was set. Any number of events during one run collapse into a single follow-up. A try/catch writes the failure to Debug output with the event name, and finally clears the running flag so a thrown refresh does not block later events. I have to update the summary comment to say events are merged.

One edge case: this only merges refreshes driven by events. Refreshes started elsewhere, such as on load, are not coordinated with these flags, and that probably needs a look.

In GetCurrentUserContactInfoAsync, the bare catch returning null makes a database failure look like a missing user. I'll make the catch rethrow. It still returns null for no user or a non-positive id. Its callers probably need checking so they handle the exception now that it propagates. Its doc comment changes to match.

Tests should check two things. A burst of events during one slow refresh should produce exactly one extra RefreshAsync call, and a throwing refresh should reset the running flag. A test should also show the contact lookup rethrows instead of returning null.